Cordy never turns to face the way she moves. As a result, throws always go right even after the player walks left, and nothing tells listeners that she turned. Velocity that other code sets on her between physics steps can be lost. A throw started while she is still swinging from an earlier throw can also leave the throw state stuck. She should face her travel, raise a turn event, keep outside velocity, and finish each swing cleanly back to walking.

Right now `Cordy.LateUpdate` is empty, so her facing never follows her motion and `onLeftTurn`/`onRightTurn` never fire. `FixedUpdate` copies `body.velocity` over `playerVelocity` after the controller change and grounding checks, which wipes anything another system wrote there, such as a crab's kick. I plan to face the body's velocity in `LateUpdate` and invoke the matching turn event only when the sign of `forward.x` flips. In `FixedUpdate` I will add only the body's change since the last hand-off, which is a stored field, so outside writes survive. `CordyThrow.LeaveController` also has to clear the retracting, swinging and pulling flags, or a swing leaks into the next throw. The Crabot test then needs to check `body.velocity` after a step, not `playerVelocity` right away.

For tests, the held-object throw should hold the left arrow for two steps and assert that exactly one left turn fired and that `crate.thrown` is `Vector3.left`. A new test throws to a pull socket, steps, throws again to a second socket, and pins one swing, a charge count of one, and a return to `cordyWalk`. The drag test's expected `playerVelocity.x` becomes negative. I need to check that this comes from the motion earlier in that test, which the new velocity bookkeeping now keeps and no longer overwrites.